Several fade-wait helpers poll with a zero-length delay while they wait for a fade to finish. The existing comment itself notes that this completes immediately and gives no real wait. This makes the waits spin in a tight loop instead of handing control back between checks. DoComplete, terrainSurvol, courser and WaitLoadComplete need to yield properly on each pass so the game keeps running while they wait. Their callbacks should still fire only after the fade condition clears and only while play mode is active and the app isn't quitting. EyeCatchScreen should keep its roughly one-millisecond polling.

Right now DoComplete, terrainSurvol, courser and WaitLoadComplete each loop on a FadeManager predicate: IsFadeRunning, IsScreenFading, IsFadeOutRunning or IsFadeInRunning. Each pass of the loop awaits Task.Delay(0). The comment in DoComplete already admits that this completes immediately, so the loop yields no real wait. When the awaited task is already complete, the await probably continues synchronously. That risks a busy loop on the main thread that never lets Unity advance the frame, and if the fade state only changes on a later frame, it could hang. Swapping each of these for Task.Yield() forces a real suspension every pass, and under Unity's synchronization context the continuation gets posted back rather than run inline.

I considered switching these loops to Task.Delay(1) like EyeCatchScreen. That adds a timer per pass and ties the polling rate to millisecond granularity. Task.Yield keeps the intent of "check again as soon as control comes back" without introducing a delay value. EyeCatchScreen stays on Task.Delay(1) on purpose. Only its comment needs adjusting, because it currently contrasts itself with "zero delay" and should now contrast with yielding on each pass. The DoComplete comment also has to be rewritten so it describes the new behavior.

The guards after each loop stay exactly as they are. The callback is null-checked and skipped when Application.isPlaying is false or VarG.isQuittingApplication is set, so it may never run. These are still async void methods, so exceptions won't surface to callers. A test should pin down three things. The callback must not fire while the relevant predicate is true. It must fire once the predicate turns false. And the wait must let other frame work proceed between checks rather than spinning synchronously.